Loading an Xbox save goes through the plain BinaryFormatter. That means the save bytes decide which .NET types get built, so an edited or corrupted save can make the game construct arbitrary objects. Loading should only ever build the types a saved game state is actually made of. Any other content should fail with a clear serialization error rather than being constructed.

The byte-array-to-object routine in XBStorageRW creates a new BinaryFormatter, writes the bytes into a MemoryStream, rewinds it and calls Deserialize with nothing restricting types. Whatever type names appear in the stream are resolved and instantiated. The formatter does let me plug in a SerializationBinder, which is the narrowest place to cut this off. I'll write a binder whose BindToType resolves the requested name with Type.GetType and throws SerializationException unless the result is in a fixed allow-list. That list holds OutbreakGameStateManager.GameStateManager, InventorySlotState and its array and List forms, List of string, int, float and bool, and Vector3. Then I assign it to binForm.Binder before deserializing.

An unresolvable name gives null. That is not in the list, so it is rejected too, which is what I want. The catch is that the list has to match every field type of the state object. I still need to check GameStateManager's fields, including anything nested, or a legitimate save will stop loading.

A test should round-trip a real GameStateManager and still see its fields. It should also serialize something valid but unlisted, such as a List of double, and assert that XboxOnePlayerPrefs.LoadOTNCGame throws SerializationException. That pins down that rejection surfaces to callers rather than being swallowed.